The movement round-trip test in CrplTests builds a throwaway instance that it overwrites at once, and it declares an argument array that nothing reads. This adds compiler warnings and confuses readers. The test should state its intent directly and check the same behaviour as before.

Today the test creates `back` with `System.Activator.CreateInstance(movement)`. It then builds `args` holding "4:7:1.5:3" and never uses it. After that it reassigns `back` from `Deserialized(movement, "4:7:1.5:3")`. So the first construction does nothing, and `args` is dead code. Probably both are left over from an older way of calling the deserializer through reflection. The same kind of cleanup is happening elsewhere in the project: unused locals like an unread `GUIStyle` and an unused `Process` variable are being dropped.

I'll declare `back` right from the `Deserialized` call and delete `args`. I'm not switching to an Invoke-based approach, because the `Deserialized` helper already covers that. The assertions stay the same. The round-trip should still serialize to "4:7:1.5:3", and the short "5:6:2" form should still fill in the trailing 0. One side effect: the test no longer calls the parameterless constructor, so nothing here depends on it anymore.